The trend wizard view still sits in the old `_3S.ElreVia` root namespace and imports the controls and online-help types from it. The rest of the visual editor is moving to the `PELTELOR.ElreVia` root. This file needs to follow, so it keeps compiling against the renamed assemblies and the product carries one consistent namespace.

`TrendWizardView` is declared in `_3S.ElreVia.VisualEditor.Wizards.Trend`. It imports `_3S.ElreVia.Controls`, `_3S.ElreVia.Core.OnlineHelp` and `_3S.ElreVia.Controls.Controls`. The designer code in `InitializeComponent` also creates `_tblVariables` through the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The sibling files in the Trace, XYChart and VisualElemList areas, and in the editor root, are switching to `PELTELOR.ElreVia`. Once the referenced namespaces carry the new prefix, every old-prefix reference here fails to resolve. So the namespace declaration, the using directives and the qualified designer reference all move together.

I am keeping this a pure prefix swap with no behavior change. I am not shortening `TreeTableView` to its unqualified name. The designer writes fully qualified names and would put them back anyway. The other parts of this file that I am not touching here still need a look for any remaining `_3S` reference, and so do the resx and designer files tied to `TrendWizardView`. A namespace change alters the resource manifest names that `ComponentResourceManager(typeof(TrendWizardView))` looks up. The check is a clean build, then opening the trend wizard to confirm its resources and the variables table load.